The embedded browser's document-completed handler is still called b_DocumentCompleted, apparently left over from when the control variable was named b. It doesn't match the browser field or the browser_NewWindow handler next to it. Give it a consistent name so readers can find and follow it easily.

The control is stored in a field called browser, and the pop-up handler is already named browser_NewWindow. The DocumentCompleted handler, though, is still b_DocumentCompleted. Its body reads browser.Url.AbsoluteUri into sCurUrl, and its doc comment says it fires per frame as well as for the page. Nothing about its behaviour is wrong. The prefix just doesn't match the field it serves, which makes the handler harder to spot next to the other browser_ handler.

I'll rename the method to browser_DocumentCompleted and update the one subscription where the WebBrowserDocumentCompletedEventHandler is created. The doc comment and the body stay as they are. The method is private by default, so the only risk is another reference elsewhere in the project, such as a designer file or a second subscription. I still need to search for b_DocumentCompleted. If it builds cleanly, the rename is complete, and no new test is needed because behaviour doesn't change.